The DBIO helpers CountRecordsWhere and CountRecordsWhereCommand are named as if they only count rows. Almost every caller uses them to remove rows matching a filter. Rename them so their names say they delete, because the current names mislead readers.

CountRecordsWhere builds a command through CreateCommand and hands it to CountRecordsWhereCommand, which returns a long. The callers use it for removal: RecordLinks.DeleteLink, AccountLinks.Remove, RecordStore.DeleteById, LogEntry.Delete, StockOperation.DeleteRecord, and the MovementReports recalculation that clears rows before rebuilding them. RecordStore2 even has a comment saying it logs only when at least one row was removed, based on the returned value. So the helper probably deletes and returns the affected row count. I'll rename the pair to DeleteWhere and DeleteWhereCommand and keep the signatures and body as they are. Adding a wrapper or alias would leave the misleading name in use, so a plain rename is better.

Every call site has to move to the new names, including forms outside ExtControls such as the two record picker dialogs. There are probably more in files I haven't opened yet, and the build will list any I miss. RecordExists also routes through this helper and compares the result to 1. That is odd for an existence check, so it needs its own look, but the rename does not change its behaviour. A test should confirm that the renamed helper removes only the rows matching the filter and returns how many it removed.